The 232 protocol handler parses the wireless-module status reply after the MAC address into locals called text2, text3, value4, text5 and text6. Anyone reading it has to count config slots to learn what each field holds, and the matching 485 and info-parsing code is getting the same cleanup. I want these locals to carry names that say what each field is: firmware version, licence string, signal strength, network name and password. This is a readability-only cleanup. The frame must parse exactly as it does today, into the same config slots.

After writing the MAC hex string into slot 1 of SystemCfgs element 8, the status-reply branch reads five more fields in order. It uses TryReadAsciiField for an ASCII field into slot 2, another ASCII field into slot 3, then a single byte checked with HasFrameBytes and stored as its decimal string in slot 4, then two more ASCII fields into slots 5 and 6. Each failed read calls ShowFrameError and breaks out before the success task runs. None of this is wrong. The only problem is that the numbered names tell a reader nothing about the protocol, and the slot index is the only clue to meaning.

I'm naming each local after the config entry it fills: firmwareVersion, license, rssi, ssid and password. I'm taking those meanings from the order the group-8 configs are laid out in. Before settling, I still need to check them against the labels that group actually defines, so the names don't mislead anyone. I considered pulling the repeated "read field, on failure show error and break, else assign slot" step into a helper that takes a slot index. The code almost invites that. But break has to leave the enclosing switch case, which a helper can't do without a return flag, and that would change the control flow in a pass meant to be behavior-neutral. So I'm keeping the structure and changing only names. The 485 handler and the BMS/pack info parsers get the same treatment in step, so the two protocols read alike.

Edge cases stay untouched. A truncated frame still stops at the first field that cannot be read, and the slots filled before it keep their new values. The signal byte is still converted with ToString, not treated as signed. The comparisons, the index advance and the slot numbers stay identical. Since these are method locals, the rename can't reach outside this branch. I'll still check that no other local in the same method already uses one of the new names, so the compiler doesn't reject a duplicate declaration.

A test should pin down the parse, not the names. Build a status frame with a known MAC, two ASCII strings, one signal byte and two more ASCII strings. Assert that slots 1 through 6 of SystemCfgs element 8 hold exactly those values, with the byte rendered as a decimal string. Then feed frames cut off at each field and assert that ShowFrameError fires and ShowSuccess is never set.